The headless train scene lacks several things the game expects. Map area 2 has no stations, yet sales, quests and the territory-2 unlock refer to its factories by id. No railway has a bridge, so the job of building a bridge cannot be played. The seasonal sale characters (Santa, the witch, the groundhog with its clouds, the snowdrift and the leprechaun) and the clown invoker are missing. Sales that wake these characters therefore break or do nothing. The scene should cover these areas so that tests can exercise territory 2, bridge building and each seasonal sale without exceptions.

The scene builder lays out nine stations, ids 0 to 8, in map areas 0 and 1. It joins them with eleven rails and gives every railway an empty bridge list. `BridgesInit` is created as a bare object next to the clown points. The background is centred at z 2 with a depth of 20. No seasonal characters exist. So when a sale such as PatrickDaySale starts, nothing on the map answers it. When territory 2 is unlocked, the stations the catalogue names there, such as 25, do not exist. The bridge job has no bridge, and no `BridgeBuildButton` for `BridgeBuildButton.GetBridgeButton` to find.

For area 2 I add the factories the sales and quests name: ids 10, 14, 22, 24, 25, 27 and 31. I join them to areas 1 and 2 with seven more rails. The ids are now sparse, so sizing the `Station[]` by `stations.Length` would overflow. I size it by the last entry's id plus one, and keep the table ordered so the last id is the highest. The map now runs from z -8 to 18, so the background moves to z 5 with depth 26 to sit under area 0 and the clouds over areas 1 and 2.

For bridges I keep a small table of railway pairs in catalogue order, so bridge id 1 is the first entry. The railway loop looks its pair up exactly, in the order the rail table uses. For a match it creates the bridge over the middle rail piece, `railsPos[n / 2]`. The bridge's renderer starts disabled because it is hidden until built. Its name contains "bridge", probably so a troll obstacle can stand on it. Beside it goes a build button named by the bridge id. The button's `mapId` is the higher of the two stations' map areas, which probably sets the bridge's time and price. `Bridge.buildButton` points back at the button. `BridgesInit` has to be created inside the map builder so the bridges and buttons can be its children, which means it no longer belongs with the clown code. I could hand-place each bridge instead, but taking positions from the railway keeps them on the track whatever the layout.

The seasonal characters get one generic helper, so each one does not need a bespoke builder. It creates the object inactive, adds the component, and fills every public `Material` field with a blank material. It then sets the `Target` field to the background and activates the object. Setting these while the object is inactive probably keeps `Awake` or `Start` from reading null fields. I use reflection because the characters share no base type that exposes these fields, only `MouseHandler`. Each character waits at x 1000, off the map, until its sale moves it. Santa and the witch also get an `AudioSource`, because they fly with a sound. The four `GroundhogCloud`s get `typeCloud` 0 to 3. A `ClownInvoker` joins them, and the clown points move to z -2 at the near edge of area 0.

Other code has to change too. The test harness needs to reset `MouseHandler`'s sample time and `Clown`'s static spawn state between runs, because those persist across scene loads. It also needs helpers to build a rail and to tap a world object.

Tests should pin down several things. Unlocking territory 2 should remove `Fog02` and put station 25 on the opened area. Selecting railway 4-5 should show bridge 3's button. Tapping that button should charge `BRIDGE_BASE_PRICE` in silver and start the build, and the force-build dialog should finish it for gold. Starting each seasonal sale should bring its character onto the screen, and a tap on it should trade that sale's loot. None of these flows should throw an exception.